The app mode names are being brought in line with the rest of the app: career play is now TestSingle and quick play is now Learn. The topic selection screen still uses the old Singleplayer name when it decides how many questions a round gets. It should use the new name so career rounds keep getting 6 questions and the code still builds once the old names are gone.

Today the topic selection screen collects every topic of the chosen categories into randomTopics. It then asks QuestionManager.GetRandomQuestions for 6 questions when the mode is AppMode.Singleplayer and 10 otherwise. The mode arrives as an int intent extra, and the main screen now sends AppMode.TestSingle for career play. So the Singleplayer check here is stale. It either fails to compile once the enum member is gone, or it silently gives career rounds 10 questions.

The fix is to compare against AppMode.TestSingle and reword the comment to match. The 6/10 rule itself does not change. I will also check other places in the project that still use Singleplayer or QuickMode, probably the question screen and score handling, since they cast the same extra back. A test should check that a TestSingle round asks for 6 questions and any other mode asks for 10.